ConvertShardsUI and a few neighbouring classes are full of pointless casts, such as casting null or `this` to object, or casting a value to the type it already has. They clutter the code and make the tween callbacks harder to read. The code should be tidied with no change in behaviour.

In ConvertShardsUI, both DoHideAnimation and DoShowAnimation start with `yield return (object)null`. In an IEnumerator, a plain `yield return null` means the same thing: wait one frame before the tween begins. The window tween passes `(object)this` to setContext. The completion handlers already cast tween.context back to ConvertShardsUI, so setContext probably takes object, and `this` converts to it on its own. Dropping these casts changes nothing at runtime. I'm leaving the downcast of tween.context alone, because that one is needed.

The same cleanup applies to GenericClaimPopupUI's `(GenericClaimPopupUI)(object)tween.context`, where the middle cast to object adds nothing. In GiftBoxData, IntToInventoryKey probably already returns InventoryKey, so the outer cast goes. In FAMEvolveratorData, the casts on inventoryItemBase come off. Before I drop that one I still need to check that inventoryItemBase is declared with a type that exposes GetName, GetDateOfBirthTicks and GetIsNameChanged, or it won't compile. No test should behave differently. A manual check only needs to confirm that the menus still show and hide after one frame and that the completion handlers still run.